The form's source file declares alias names for the WinForms message box, its icon enum and its button enum. They make the code harder to read and search than the standard type names. The aliases should go, and dialogs should keep behaving exactly as they do now.

Three using-aliases sit at the top of the file: MBox for System.Windows.Forms.MessageBox, BoxIcon for MessageBoxIcon, and BoxButtons for MessageBoxButtons. The scale-config catch block calls MBox.Show with the "Invalid config data. Unable to communicate with Weighing Scale." text. I'm dropping all three aliases and calling MessageBox.Show directly. That only compiles if the plain MessageBox name resolves to the WinForms type. System.Windows.Forms is probably already imported in the usings I haven't looked at, and if it isn't I'll need to add it. I also need to confirm that no other type called MessageBox is in scope, since that would make the name ambiguous.

Before I delete BoxIcon and BoxButtons, I'll search the rest of the file for any use of them or of MBox. Every remaining reference has to move to the full names or the build breaks. The dialog text and behavior stay the same, so the compiler is the real check. A manual run with bad config data should still show the same message.